The codebase is full of locals that exist only to be returned or reassigned once, such as copying an index before incrementing it. This noise makes simple methods harder to read. Tidy these spots so each method says what it does directly, with behaviour unchanged.

GetOwnFirm builds an EF query over TransactionEntity. It includes the category and the firm with its addresses and contacts, and takes the first entity whose category is Main. It then stores the TransEntityByFirm result in selectComp and returns that variable on the next line. The temporary adds nothing. The same pattern shows up elsewhere: an index is copied into a local before being incremented or decremented, a list is created into a local and then assigned, and a model is built into a variable that is returned immediately. I will return the query expression directly. The Includes, the null-conditional access and the filter on TransactionType stay the same, so the result is still null when no Main entity exists or it has no firm.

I'm choosing plain inlining over extracting a shared helper because each site is trivial and local. The wider sweep covers the steppers, which become ++ and --; their clamping logic stays the same. It also covers ClassifyTransactionEntity and the model builders. Behaviour must stay the same, so existing tests for own-firm lookup and bill navigation should pass unchanged. It is worth checking that the lookup still returns null when there is no Main entity.